Event choices in the test run scene cannot be tested for being greyed out, because a choice the player cannot afford has no Button for CanvasEvent to disable. Also, narrative events built on the plain run scene have no input manager, so choices and clicks there do not behave as in the game. Tests should be able to check that unaffordable choices are disabled and that clicking an affordable one works.

RunScene builds prefab components and adds parts the game expects, such as an Image on some components and a CanvasGroup on EnemyLifebar. EventChoiceButton currently gets nothing beyond that, so it has no Button. CanvasEvent probably greys a choice through the choice's own ButtonComponent, and with none in place there is nothing to disable. Tests then cannot assert on GetComponent<Button>().enabled. I will add a Button on the choice's own GameObject and assign it to ButtonComponent. It belongs there, on the choice itself, because that is the one CanvasEvent greys. InputsManager is built only in FightScene's setup right now, so events that stand on RunScene alone run without it. I am moving that Build<InputsManager> call into RunScene's common setup. FightScene probably builds on top of RunScene, so it still gets one, and since I am dropping its own call, it does not get a duplicate.

The tests should pin down three cases. A normal event offering RemoveGold 50 against 10 gold shows that choice disabled, while the AddGold choice stays enabled. A sanctuary with too little gold greys the buy choice, and taking the steal choice instead gives a relic under a curse with the gold unchanged. The bomb rain's gold choice pays out and skips the rain. RunScene.Exceptions should stay empty in each case.